A line string drawn in temporary mode never appears on screen, because it comes back without being displayed. In the other modes the line is shown before its level is assigned, so the graphics can show the previous level. Temporary line strings should be displayed, and every line string should appear on its intended level.

Today DrawLineString returns immediately when drawMode is msdDrawingModeTemporary, so the element is never redrawn. For the other modes it calls line.Redraw(drawMode) first and only then sets line.Level from DrawingLevels.LevelFromName, so the displayed graphics may carry the old level. The fix is to reorder. The temporary branch redraws and returns, still without setting a level or adding to the model. The other branch sets the level first, then redraws, then adds the element as before. I keep the temporary path free of a level, as the comment describes, rather than applying the level to temporary elements too.

The related line routine in the other file gets the same level-before-redraw order, and the underline now follows the text's mode. The test should pin down that a temporary line string reports DrawnMode equal to Temporary and that the model count does not grow. An unknown level name still falls back to Default for stored lines, and a null points list still returns null.